In the display library, callers that just want a full reinit and redraw must spell out both ParamsChanged flags every time. Also, handing a visualizer a frame directly does not draw at that frame's time. Both should behave sensibly by default, because the surrounding display code is being tidied.

Today ParamsChanged requires both swSconvInitNeeded and redrawAll on every call. Its summary says the result is GTIndependent whenever an init is needed, otherwise RedrawAll. The most common request is "init and redraw everything", so I'm giving both parameters a default of true. Existing callers that pass explicit values keep their behaviour. Overrides in derived display classes still need a look, because C# takes the default values from the declared type at the call site, so overrides should carry the same defaults. For frames, a visualizer draws whatever its inputs hold up to a given time. So the sensible Execute(Frame) override just forwards to Execute(inputFrame.FrameTime) and does not process the frame's contents itself.

Probably other callers in the TFModeDisp files get simplified at the same time. A test should check that calling ParamsChanged() with no arguments returns the same result as ParamsChanged(true, true). It should also check that Execute(frame) returns the same result as Execute(frame.FrameTime).